The method that copies senior index rows for a chosen set of index IDs does not work. The SQL it builds carries stray placeholder text and an unbalanced parenthesis. It reads values from a subquery alias that is out of scope in the select list. Its ID filter compares against one joined string such as "3,5,7" rather than the separate IDs. The statement should run and insert one row for each matching index ID, using the caller's UUID, ID, plan and group values. This keeps copying by index list dependable.

The INSERT ... SELECT is broken in several places. The select list begins with TB1.UUID and TB1.ID, but TB1 is only an alias inside the subquery in the WHERE clause, so those columns are out of scope there. The WHERE clause also contains a leftover literal, "(select element de your array from tbl)", placed before the real subquery, and that subquery's opening "(" is never closed. Finally, the filter uses IN (@Indexs) with a single parameter bound to string.Join(",", aIndexs). That compares IndexID to one text value like "3,5,7", which will not match the separate integer IDs.

I'll make the select list use only parameters: @UUID, @ID, @PlanUUID, @PlanID, then the existing @GroupUUID, @GroupID, @IndexID and the rest. The item count stays the same, but I still need to check that the order matches the INSERT column list, and that @PlanUUID and @PlanID get bound wherever the other parameters are added. For the filter, I could splice the IDs into the SQL text as literals, but that gives up parameter binding. A separate parameter per element (@Indexs0, @Indexs1, and so on) keeps binding and makes each comparison typed. I'll drop the stray literal and close the subquery with ") TB1)". The new code relies on LINQ's Select, so the file needs System.Linq imported.

On edge cases, an empty aIndexs produces "IN ()". SQLite accepts an empty IN list, and it should match nothing, so nothing gets inserted, but I want a test to confirm that. Tests should cover a list like [3, 5, 7] where only some IDs exist in JW_SeniorIos, and check that exactly those rows are inserted with the given UUID, plan and group values. They should also cover a single ID and an empty list.